The heading code in the player controller converts stick input from radians to degrees by multiplying by a bare literal, 57.29578, in eight separate places. Four are in the left-stick movement branches and four in the right-stick aiming branches. The number means nothing to a reader without the comment beside it. It is easy to mistype in one spot and not the others, and it repeats a constant the engine already provides. I want these conversions to read clearly as radian-to-degree conversions, with identical in-game headings on pad and keyboard. I also want the explanatory comment to stay accurate.

Today, when the Xbox controller is in use, the player's facing in each diagonal quadrant comes from the arcsine of the vertical stick value. Mathf.Asin returns radians, so the code multiplies by 57.29578f to get degrees. It then adds that to 270 for the left-hand quadrants, or subtracts it from 90 for the right-hand ones, before applying camRotOffset. The left-stick block keys off "Vertical" and "Horizontal" with a ±.15f dead zone. The right-stick block keys off "RightStick Y" and "RightStick X" against 0f. Both blocks repeat the same literal four times. The comment above the first branch explains the number as "in radians, times 57.29578 for degrees".

Nothing is behaviourally broken. The need is readability and a single point of truth for the conversion factor. Unity's Mathf.Rad2Deg is the engine's own radian-to-degree constant, and it expresses the intent directly. The value Unity defines for it is very likely the same value the literal approximates, so the resulting angles should not change meaningfully. I do not expect the player to notice anything.

The code suggests other routes, and I am not taking them. I could pull the whole expression into a helper that takes an axis name and a base angle. That would also collapse the near-duplicate ternaries. But it changes the structure of eight branches across two methods, and that is more than this clean-up warrants. I could instead add a private constant in the class, but that just reinvents what Mathf already has. I could also replace the asin math with Mathf.Atan2 on both axes, which would arguably be more correct for a heading. That would alter the gameplay feel, and it is a separate decision. So the smallest honest change is to swap the literal for Mathf.Rad2Deg in every occurrence and update the comment to name the constant instead of the number. The worked example in the comment (vertical 0.5 gives 270 + 30 = 300) still holds.

Edge cases stay as they are. Mathf.Asin on a raw axis value remains within its domain as long as the axis stays within [-1, 1]. The keyboard fallbacks of 315, 225, 135 and 45 are untouched. The right-stick block is already inside an `if (gameManager.useXboxController)`, so its inner ternary's keyboard fallback can never be taken. That redundancy is pre-existing, and I leave it alone rather than widening the scope.

Nothing outside this file should need changes, since nothing else depends on the literal. It is still worth a quick search of the project for other occurrences of 57.29578 or 0.0174533, so the same cleanup can be noted for later, but I am keeping this change to the player controller.

For a test, I would pin down the heading produced for representative stick values in each quadrant. With vertical at 0.5 and horizontal negative, the result should be 300 plus camRotOffset. With vertical at -0.5 and horizontal negative, it should be 240 plus the offset. With vertical at -0.5 and horizontal positive, 120. With vertical at 0.5 and horizontal positive, 60. The right stick should give the same results, and the keyboard path should keep its fixed diagonals. These values should match what the current code produces, within float tolerance.